In the Export Activity form, the first customer a user picks from the customer combo is not the one that gets exported. Instead, the "(All)" placeholder's id comes through. The first pick should export exactly the customer chosen, because a wrong export silently mixes in other customers' activity.

When the form loads, it fills the customer table and adds a placeholder row through CustomerBindingSource.AddNew with cust_id -1 and name " (All) ". It then sorts by "name" and sets Position to the row's index. The row is never committed, so it stays a pending new row. When the user makes a first selection, the binding source commits the pending row, the sort moves it to the top, and the positions shift under the choice. SelectedValue then no longer belongs to the row that was picked.

My fix is to call EndEdit on the placeholder before applying the sort, so the sort places it immediately. I'll also take the row from the gAddNew helper instead of calling AddNew directly, which probably smooths over the Mono/.NET difference in where AddNew leaves the position. I'll keep setting Position to IndexOf(drv) afterward, since the combo still needs to follow the row to the top. The test opens the form, selects "Globex" by FindStringExact on the first pick, and asserts that SelectedValue is 2.